In the method of AspectRatios that finds the closest supported aspect ratio, the local variable that holds the winning ratio value is named as if it held a distance. A comment even has to warn readers that it is not a distance. That invites misreading and bugs when someone edits the comparison logic. Rename it so it plainly describes what it stores. Behaviour, return values and tie-breaking must stay exactly the same.

The method keeps two locals. One is minDistance, which starts at float.MinValue and is set to RATIOS[i] whenever a smaller distance turns up. The other is current_distance, which starts at float.MaxValue and tracks the best distance so far. So minDistance actually holds the nearest ratio value, and current_distance is the real minimum distance. The chain of equality checks against ASPECT_3_BY_4_RATIO, ASPECT_4_BY_5_RATIO and the rest then maps that value to an MPTKAspectRatio. The comment above the variable exists only to explain the misleading name. The comment on exact float equality also mentions it by name.

I'll rename it to nearest_ratio, in snake_case to match current_distance beside it. I considered renaming current_distance to minDistance, but that would swap the meanings of two names in one method and make history harder to read. A single rename is the smaller, clearer change. Every reference is local to this method: the declaration, the assignment in the loop, the comment about float equality, and the six comparisons. The leading comment can stay, since it still reads correctly.

Nothing about the logic changes. The strict less-than comparison still keeps the first ratio on ties. The float.MinValue initial value is still what comes out of the loop if RATIOS were empty, and what happens after the if/else chain in that case is untouched. Existing tests, if any, should still pass. A test that feeds each exact constant plus one ratio midway between two entries would confirm the mapping and tie-breaking are unchanged.